The enroll and craft button layout code repeats an odd term in every list: the half-height offset adds the spacing constant written as "buttonDistanceConstant * 1f". The multiply by one does nothing useful and makes a reader stop to wonder whether it matters. It is repeated across the school degree lists and the trade recipe lists. I'd like those expressions to read plainly while every button keeps exactly the position it has today. This belongs to a wider tidy-up of redundant code in the Master class, and no behaviour should change.

Each list-building loop places a freshly instantiated enroll or craft button by setting its anchoredPosition. The x value is fixed at -128. The y value starts at the top of the column, which is the spacing constant times the list's Count, plus one more spacing constant, all halved. It then subtracts buttonStartDistance and buttonDev times the row index. The comment above the first loop spells this out: with buttonDistanceConstant at 50 and three majors, the top is (150 + 50) / 2, which is 100. The same formula appears eleven times. There are five degree lists (cert, assoc, bach, mast, doct) and six trade recipe lists (carpentry, metal, cooking, textile, jewelry, art).

In every copy the extra spacing is written as "(buttonDistanceConstant * 1f)". Multiplying by one has no effect on the size of the number. The only thing it could do is force a float when the constant is an integer. I need to check whether that matters before I drop it.

If buttonDistanceConstant is a float, the term is simply the constant and dropping the factor changes nothing. If it is probably an int, the old form adds an int product to a float. The new form adds two ints and then divides by 2f. That division is still a float division because of the 2f literal, so an odd sum still gives its .5 half, as it did before. For the small values used in UI layout, float and int addition give the same exact result. Overflow is not a real concern at these sizes. Either way, every button lands where it does now. An empty list is also unaffected, because the loop body never runs and no button is placed.

I considered going further and pulling the whole y computation into one small helper that takes the count and the row index, since the expression is copied eleven times. That would be a larger refactor, though, touching each loop's structure. I'd rather keep this step narrow and obviously behaviour-preserving. It sits with the other cleanups in this pass, such as collapsing "if (x) return true; else return false;" into a direct return and dropping throwaway hasItem flags. I also leave the per-pass "snag" locals and their closure comments untouched, because those capture copies are needed so each button's listener sees its own index.

Nothing else has to change for this. The comment describing the layout already states the intended formula in plain terms, and it now matches the code more directly. I should make sure all eleven sites are edited the same way so the degree and trade columns stay visually consistent. A missed copy would still work, but it would leave the inconsistency this cleanup is meant to remove.

A test should pin down the computed anchoredPosition for a known configuration. With buttonDistanceConstant 50 and a list of three entries, the top before subtracting buttonStartDistance should be 100. Each later row should drop by buttonDev. It is worth covering an odd product as well, so that a non-integer half is preserved. That would catch any accidental switch to integer division. Checking one degree list and one trade list should be enough to confirm both families of loops.